Creating a PE boot entry opens a second WMI object to set its description, and that object is never released. Each entry creation leaves a WMI handle open until garbage collection runs. The object should be released as soon as the description is written.

After CreateObject returns the reference and I read its "Id", I call OpenObject(store, id) to get an instance that is bound for method calls. I pass it to SetString with ElementDescription, and then I drop it. The comment already admits it is never disposed. The store is disposed in the finally block, but this ManagementObject only gets cleaned up whenever the finalizer runs. That can leave WMI resources held for a while, especially when entries are created in a loop.

I'll wrap the OpenObject call in a using block that covers only the SetString call. That way the object is disposed even if SetString throws, and the exception still reaches the outer finally, which disposes the store. A manual Dispose placed after SetString would be skipped on an exception, so I prefer using. The log call and the return of id stay as they are. I also need to remove the outdated sentence from the comment. Other OpenObject call sites probably need the same check. A test should confirm that the description is still set and that the GUID is still returned.